The column-layout settings on VolatileStorage are exposed under a name that starts with a Cyrillic "С" instead of a Latin "C". It looks identical to ColSettings but is a different identifier. Typing the obvious name fails to compile and search misses it. The property should answer to the plain Latin spelling everywhere it is used.

The grid navigation code reads the stored layouts through VolatileStorage.Instance.СolSettings in two places. The first is when it sets up columns, applying each stored setting. The second is SaveColumns, which starts a new ColumnsDefinition when nothing is stored, assigns the collection back and calls Save. The leading letter of that property is Cyrillic. The storage class's own doc comment admits the name starts with a Cyrillic "С" "as the grids spell it", so the odd spelling has been carried along on purpose to keep the callers compiling.

I'm renaming the property on the storage class to the Latin ColSettings and dropping that remark from its comment. I'm also updating every access in this file: the read at setup, the read-or-create in SaveColumns, the assignment, and the Save call. I'm not adding a Latin alias next to the Cyrillic name, because two look-alike members would keep the confusion alive. The behaviour stays the same: lazy loading via SettingsStore.Load<ColumnSettings> and the null fallback are untouched. Other files may still spell it with the Cyrillic letter, so I need a project-wide search for the old identifier. A build that compiles, plus a round-trip test that saves and then reloads a grid's columns, pins this down.